Each time this suit panel is opened, another NetClothPlayer piles up on the cloth model under child 6, so repeated openings leave several components dressing the same model. Reopening should dress the model afresh and keep only one active component.

Right now OnEnable unconditionally calls AddComponent<NetClothPlayer>() on the seventh child, sets Mode to 1 and moves on to the SerializeMode setup. Nothing removes the component from the previous opening, so every enable stacks another one. The old instances probably keep running their own logic on the same model alongside the new one. I still want a fresh component each time, because adding it is what triggers dressing the model again. So rather than reusing the existing one, I look it up with GetComponent on the same child GameObject, Destroy it when it is not null, and then add the new one.

Destroy is deferred to the end of the frame, so for that frame both components briefly coexist. That is acceptable here, and DestroyImmediate would be riskier. GetComponent returns only one instance. If several have already stacked up from earlier openings, only the first is removed, which should be fine going forward. A test should open the panel repeatedly and check that child 6 ends with exactly one NetClothPlayer, with Mode 1. The child index stays dependent on the prefab's hierarchy order.